When a player switches on a cheat quest and then starts a new session with that cheat still active, the new session counts as clean. It can post a highscore even though a cheat runs from its first frame. A session should count as a cheat session whenever any cheat is still switched on when it starts. Once every cheat is switched off, the next session should be eligible for highscores again.

At the start of a session, the reset in the game state manager unconditionally sets `Manager.GuiManager.Quests.CheatsActive = false`. The flag only becomes true again when a cheat is toggled during play. A cheat left enabled from an earlier session therefore stays in effect, but the session looks clean, and the exit dialog offers the normal ExitSession instead of ExitSessionNoHighscore. I will set `CheatsActive` from whether any entry in `Quests.Activated` is true when the session starts. `Array.IndexOf(..., true) >= 0` does this in one line and needs `using System`. Turning the flag on only when a cheat is toggled does not cover this case, because no toggle happens in the new session. Taking the state from `Activated` at reset covers the carried-over case, and the flag goes back to false once all cheats are off.

In the game tests, the cheat test already activates quest 10 and checks that `CheatsActive` is set. I will extend it: start a new session and expect the exit dialog to be ExitSessionNoHighscore. Then set `Activated[10]` to false, start another session, and expect plain ExitSession. The Escape, wait, click and read-identifier sequence already appears inline in the XML-error test. I will move it into an `exitDialog()` helper that returns the dialog identifier, so both tests share it and stay short.